When the preview pane is toggled on and a document was previously selected, the session file manager can crash with a null reference if the preview control hasn't been created yet. Showing the preview should never crash the application, whatever the initialization state.

In two places the code sets splitContainer.Panel2Collapsed from tsbPreview.Checked and makes tsbPreview visible. When the preview is checked and m_LastDocSelected is non-null, it then calls m_preview.SetSelectedDocument and m_preview.Refresh. Neither spot checks whether m_preview exists. It is probably created lazily or only under some conditions, so there is a path where the toolbar state and the last selected document are set but m_preview is still null, and the dereference throws.

The smallest fix is to add m_preview != null to both conditions. The pane still shows or collapses as before, and the document is just not pushed into the preview until it exists. I could create the preview on demand here instead, but I don't know the construction rules for m_preview and would need to check them first, so guarding is the lower-risk choice.

Both blocks need the same guard. A test should open the preview with a remembered document while m_preview is unset and expect no exception, then repeat with the preview present and check the selected document still reaches it.